Several names in the unit-conversion code are misleading. Local variables called dpiCM actually hold pixels per centimetre. The font helper getFontSize returns a scaled Font, not a size. Callers elsewhere rely on equally vague names, such as a bare "flag" parameter. Rename these so each name says what the value or method really is. This is a clarity-only change: the conversion results and the scaled fonts must stay exactly the same.

In the unit converter, each pixel/centimetre routine does the same thing. It calls convertDPI2PPC on the resolution and stores the result in a local named dpiCM, then multiplies or divides by it. The value is pixels per centimetre, not dots per inch, so the name invites someone to reuse it as a DPI figure. I'll rename it to ppc in the general conversion branch and in getSizePixelfromCM, getSizeCM and getSizeCMfromPixel. The arithmetic, the allow0 floor that clamps results below 1 up to 1, and the casts all stay untouched. The scaling helper also needs a better name. getFontSize takes a Font, a dpi and a unit of measure and hands back a Font, so getScaledFont describes it. I'm renaming it rather than adding a wrapper, because keeping both names would leave the confusing one around.

The public method name changes, so every caller has to move with it. The barcode class sets textFont and minorTextFont1 through it, and I'll update both call sites. While I'm in that class, its private convertToPixel names its parameter "flag", which I'll rename to allowZero to match the converter. Any other callers of getFontSize still need a search. Behaviour is meant to be identical, so the existing tests that check module patterns and conversions should pass once they call the renamed setters setWideNarrowRatio and setIntervalWidthRatio. A focused test could check that getScaledFont still scales for cm and inch units.